Shared function executors in the business layer name the function they run through the BestmixSharedFunctions list in the business interfaces project. The shared function names should come from a domain-level source instead, so executors and other layers can refer to one common set of names without depending on the business interfaces.

Right now SetParameterSelectionValue takes its attribute key from nameof(BestmixSharedFunctions.SetParameterSelectionValue). The only reason the file imports Bestmix.BusinessInterfaces.Business is to reach that type. The names are moving to SharedFunction in Bestmix.Domain.SharedFunctions, so this file needs that import, and the attribute should use nameof(SharedFunction.SetParameterSelectionValue). The business interfaces import can then go. The other executors need the same edit: the parameter, formula, packaging group and nutrient set executors. Some of them had a different import that can now be dropped.

I'm keeping nameof and not switching to a string literal. It still gives a compile-time check, and the string the attribute gets stays the same as long as the member name in SharedFunction is unchanged. It's worth checking that every renamed member exists with the same spelling, because a mismatch would stop the build with a compile error. A useful test would check that every executor registers under a name that matches a SharedFunction member.